When an entity's dirty properties are compared against another instance, the comparison calls Equals on the stored old value. If that persisted value is null, for example an empty CountryCode or an unset Country reference, it throws a NullReferenceException instead of reporting a difference. The comparison should treat null values correctly so that comparing entities never crashes on missing data.

In this file, the switch over dirty properties casts each persistence value to its type, LocationRefData for Country and String for CountryCode, CountryNorm and CountryVersion. It then calls .Equals on that result, passing the other entity's property. A null old value therefore throws before any comparison happens. The same pattern is probably repeated in the sibling entity classes across the Administration, Administrativedocuments and Tendering namespaces. It needs fixing consistently there as well, covering properties like Date, Name and Year where those occur.

I'll switch to the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). That keeps the existing value semantics for non-null values without null-guard boilerplate in every case. I'll keep the casts here, since they are harmless. A test should check four things: a null old value against a non-null new one gives false rather than throwing, both null gives true, a non-null old value against a null new one gives false, and equal non-null strings still give true.